The operation automat editor in document settings breaks on several ordinary edits. A condition that is cut and pasted before it is first saved is not saved correctly. An already saved condition that is edited and then deleted stays on the server. "= Пусто" on a numeric field such as "Сумма" fails validation. Wrapping the third operation's content in "НЕ" goes wrong. Pressing "Обновить" again during loading, or "Экспорт" during "Ген. SQL", raises an error. Every one of these should just work, with the saved server tree matching the screen, and UI tests should guard each case.

All of these faults are in the settings form and the condition-tree code behind it. Each element's Tag array holds a state in slot 6: empty for stored, "insert" for new, "update" for changed. Deleting only queues a node for server removal when that state is empty. A stored element that has been edited or moved, and so marked "update", is dropped locally and stays on the server. Cutting does the opposite: it always sets "update", so a node that was never saved loses its "insert" mark. I plan to key both spots on "not insert". Deletion then covers empty and "update", and a cut keeps "insert" when the node has no server id yet.

The "НЕ" wrap inserts the new node at node.Index in the parent. When the target is an operation, the parent is the operation itself, so node.Index is the operation's position among operations. For the third operation that is 2, which can be beyond its children or simply the wrong place. In that case the index has to be 0. The loop that moves siblings under the new node also enumerates parent.Nodes while changing it. I'll iterate over a copy instead.

Numeric validation accepts digits only, so "Пусто" and "Не пусто" on a "Числовое значение" field fail. Those two functions need to skip the digit check.

The busy-worker errors come from RunWorkerAsync being called on a BackgroundWorker that is still running. FormDocumentSettingsOper_Load relies on m_dataLoaded being false, but that holds only on the first load. A refresh during loading therefore starts bwGetOperData a second time. Clearing m_dataLoaded at the start of every load makes the tools, including refresh, wait until DisplayAutomat runs. For bwLongOperationDo I'd rather return early when IsBusy in ExportAutomat, ImportAutomat and generateButton_Click than queue the work. The save path needs the same worker for the rebuild when AllowSqlGen is set, so it has to report m_saveResult false instead of starting. I also want a null check on toolbarsManager.ActiveTool before reading its Key, because the tool handler can probably run with no active tool.

The tests drive the real forms through ClientProcess. ConditionEdits opens "Бюджетные обязательства" and edits the first operation. It adds an element, sets "Очередность" with the second value, then cuts and pastes it back onto the operation and saves. Next it saves "= Пусто", switches the field to "Сумма" with "= Пусто", and finally sets "= Не пусто" and deletes the element. After each save it records the message box text and closes the box, then reads the server tree, matching "1 - 101 Оплата поставщику"; at the end it checks that every recorded text contains "обратитесь к системному администратору". The expected snapshots are "Очередность = вторая", "Очередность = Пусто", "Сумма = Пусто" and an empty string. The last one pins down the deletion of an "update" node, and the "Сумма" step pins down the validation fix.

NotOnThirdOperation adds 102 and then 101 again to the payment-order automat, answering Yes to the prompt that follows. It presses "Добавить элемент условия" twice on the third operation and expects that operation's only child to be "НЕ" holding one node. It then closes without saving. BusyWorkers presses refresh twice back to back, and presses "Ген. SQL" followed by "Экспорт" with the operation checked. It asserts that no exception escapes. These tests can't observe whether the second action is skipped or waits; they only require that it does not throw.